When the player resigns twice in one play session, the lost-girl dialogue window throws as it opens the second time. It tries to register its dialogue lines in the multi-language table again, and they are already there. A second resignation should open the dialogue normally.

Today `LostGirlDialogueUI.Awake` calls `add_MutilanguageTable_words` every time. The doc comment on that method already warns that adding a key that already exists throws, so it must run only once per table. The window is probably created fresh for each resignation. Meanwhile `MultiLanguageTable.table` keeps its entries for the whole session, so the second `Awake` re-adds the same keys and throws.

I'll guard the call in `Awake` by checking whether the table already contains "resign". That key is one of the lines this method adds, so if it is present the whole batch is probably present too. I prefer this to making every add tolerant of duplicates, because the change stays small and the method keeps its single purpose. The doc comment needs rewording to match. A test should resign twice in one session, open the dialogue both times, and check that no engine exception is raised.